Every server message starts with an opcode from `Net`, and every call site writes it as `w.Write((byte)Net.Something)`. The cast is repeated across the server and adds noise. It is also a trap: if someone forgets it in a new frame and the constant is an int, the writer emits four bytes instead of one. The client then misreads the whole stream, and nothing catches it at compile time. I want opcodes written at the call site with no cast, while every frame keeps exactly the same bytes on the wire.

Today each frame builder in this part of `NetServer` begins its `Net.Frame` lambda by writing a casted opcode. `SendOwnerUids`, the map discovery and map state senders, faction management and faction state, `SendPlayerLeft`, `BuildPlayerState`, `SendSettlements`, the cached `AddChunk` frame, the `Owner` broadcast, the disconnect `PlayerLeft` broadcast, `PluginBroadcast`, the plugin teleport and `ForceMode` all do it. The cast is the only thing keeping each header at one byte. Any of these constants that is not itself a byte relies on the cast, and on `BinaryWriter` overload resolution, to pick the byte overload.

The real need is to make the single-byte header a property of the opcode, not of each call site. The way to do that is to type the `Net` opcode constants as `byte`. Then `w.Write(Net.MapState)` binds to `Write(byte)` on its own, and the cast becomes redundant everywhere. Once that holds, I strip the casts across this file. The same cleanup runs through the other `NetServer` partials: knockback, death, drops, furnace, armor, mob hurt, day, bed sleep, sign text, void teleport, and the worldweaver reward. Every site then reads the same way.

I considered keeping the casts and only adding a helper such as a `WriteOp` extension. It would centralise the width, but it adds a second way to write a header and the casts would linger in old code. Switching to an enum with a `byte` underlying type would need a cast anyway, because `BinaryWriter` has no enum overload. Typing the constants as `byte` is the smallest change that makes the natural call correct.

The edge case I care most about is ordering. Removing a cast while its constant is still an `int` compiles cleanly but silently widens the header to four bytes. So the `Net` definition has to change first, or together with this. I should check every opcode used here is declared `byte`, including `AddChunk`, `Owner`, `ChatMsg`, `Teleport` and `ForceMode`. A leftover `int` constant would still compile.

Other casts in these builders are not opcodes and stay as they are. In `ForceMode`, the payload `(byte)mode` converts a `GameMode` value and is still needed. Elsewhere, `(byte)c.ComboStep` in `SendCombatState` and `(byte)lines.Length` in `SignFrame` narrow payload values. `SendPoints` still writes a literal `(byte)32` rather than a named opcode. That probably deserves its own look, but it is outside this change. Frame layouts, field order, and the trailing `true`/`false` on map discovery do not change.

A test should pin the wire format, not the source shape. For a handful of builders I would capture the frame bytes and assert two things: the header after framing is exactly one byte equal to the opcode value, and the payload starts immediately after it. `PlayerLeft` is a good case because its payload is a single int. `ChatMsg` through `PluginBroadcast` and the cached `AddChunk` frame are also worth covering. A reflection check that every public opcode constant on `Net` has type `byte` would catch a future constant declared as `int`. That is exactly the regression the casts used to hide.